The reserve-journal template screen uses enum members that do not line up with the rest of the journal client. The "BCRSV" lock error check is built from a different function and error type than the one sibling screens use for their lock errors, so the locked entity may not be cleared. The unusable-master message picks its wording from a management mode the other screens no longer test against. New templates start with a journal type that is not the plain, unset value. The screen should match the shared conventions.

Today this form decides three things from enum values that have drifted from the shared definitions. On a save or lock failure it compares `result.ErrorCode` with a code built from `FunctionType.Accounting` and `ErrorType.BusinessAlert` for "BCRSV". If they match, it calls `UpdateLockedEntity(null)`. In two places that build the "は利用できない…が使用されているため、編集することができません" message, it lists only `TermTool.会計区分` when the mode is `BuManageMode.BuKeiManage`, and both 会計区分 and 事業 otherwise. When it creates a new template it sets `ReserveJournalType.Normal`.

The other journal screens now agree on one vocabulary. Lock-failure codes are built as `FunctionType.Get` with `ErrorType.Exist`, as the "BCALP" check in A1G0 is. The mode with no business management is `BuManageMode.NotManage`. Those screens show only the accounting-division term in that mode, because without business management only 会計区分 makes sense in the message. I'll match that: compare the "BCRSV" code built from Get and Exist, key both message branches on `NotManage`, and start new templates at `ReserveJournalType.None`. I won't add a translation layer for the old names, because that would keep two vocabularies alive. I'll keep the single-term versus two-term choice and just anchor it to the right mode.

The two message sites are duplicates, so both must change together or the wording will differ between load and save. `ReserveJournalType.None` probably is the unset default, but I still need to check what saving does with it. Tests should cover three things: a "BCRSV" lock error clears the locked entity while other errors do not; the message names only 会計区分 under `NotManage` and both terms otherwise; and a new template has type `None` and `MgrId` equal to `LogOnUser.InitMgrId`.